When the grid binds a table that has byte-array columns, it must insert into the grid exactly the image column it just created for each one. Right now the inserted column comes back from the tracking collection, which ties correctness to how that collection orders and stores items.

For each `DataColumn` of type `Byte()` that the grid does not already have, the code builds a `DataGridViewImageColumn` and adds it to `_imagenes`. It then reads it back with `_imagenes.Last()` to pass it to `Me.Columns.Insert`. That only works if `_imagenes` always appends to the end and always keeps the item. If its type ever orders items differently, skips duplicates, or holds a column with the same identity, `Last()` could return some other column. Even for a plain list, `Last()` is an extra LINQ lookup that hides the intent. I still need to check what `_imagenes` actually is.

I'll keep the new column in a local variable, add that to `_imagenes`, and insert that same reference. This removes the hidden dependency and keeps the insert position logic based on `anterior` as it is. A test should bind a table with two or more byte-array columns in different positions. It should then check that each image column sits right after its preceding bound column, or at index 0, and that it is the same object tracked in `_imagenes`.